The blood pressure data page lists readings for a chosen date range, but each row has no WHO classification signal. The patient's other reading lists already show the coloured WHO indicator. The date-range list should show it too, so the views are consistent and high readings stand out.

The mapping here builds each measurement object from a data row. It sets DeviceId, the manual flags, MAD from Systolic and Diastolic, CheckAll and CommentWithMedication, but it never sets ImageForWHO. The date-range query probably goes through this mapping, so its rows come back with no WHO image, while the plain by-patient query does carry one. The fix is to set ImageForWHO through HelperMethods.GetWHOSpecificationImage, passing the nullable Systolic and Diastolic as they are. That matches how the other list probably derives it. I don't want to compute the colour in the grid or duplicate the thresholds in this file.

Unlike MAD, which calls .Value, the helper takes int?, so a missing reading shouldn't throw from that call. A test should insert one reading per WHO band and check the expected image path, from round_green through round_red. It should do this for both SelectMeasurementsByPatientIdWithDateRange and SelectMeasurementsByPatientId, so the two stay in step.